The connection-interface enum has been renamed to match how the device library actually names its transports: Bluetooth becomes WinBLE, Ant becomes ANT, Usb becomes USB, and EmbeddedHttp becomes IP. The icon and brush lookups for device connections still use the old names, so they no longer compile. Devices should keep showing the same icons and colours under the new names.

Today the icon-name lookup switches on dravivioDeviceConnectionInterface with four cases. Bluetooth maps to "materialdesign_bluetooth", Ant to "vt_ant", Usb to "materialdesign_usb", and EmbeddedHttp to "materialdesign_wifi". Any other value gets null, so ToPathGeometry returns null for it. The brush lookup gives "VTBluetoothBrush" only for Bluetooth and "VTFontBaseBrush" for everything else. Those members have now been renamed, so I'll point each case label at its new name and leave the returned strings exactly as they are. I'm keeping the switch-based mapping as it is, because a lookup table or attribute scheme would be a larger change than this needs.

I need to confirm the renames really are one-to-one, above all that EmbeddedHttp becomes IP. If IP also covers other kinds of network transport, those would now get the wifi icon too. I also have to check whether the enum gained new members, since any value without a case still returns null, and that may need a decision. Other code that matches on the old names probably needs the same update. A test should check that each new enum value gives the same icon name and brush key as its old equivalent did.